On the JD item-matching screen, whether "ignore unmatched items" is enabled depends on a branch JD match-way setting that nothing in the project supplies, so the screen can't be built or used as it stands. Ignoring should be available whenever a branch is selected.

Today the reset path enables `btnStartMatch` and disables `btnSaveMatch` and `btnCancelMatch`. It enables `btnIgnoreUnmatchedItems` only when four things hold: a branch is present, `branch.ConfigData(this.serializer)` returns a config, that config has a `JD` section, and `JD.MatchWay` equals `TOBPItemSyncStatus.NoSkuNo`. It also calls `ConfigData` three times to get there. The trouble is that no part of the project holds a config with that JD match-way shape, so the expression has nothing to bind to. I could invent a config type with a `MatchWay` field, but nothing would fill it, and I'd be guessing at a setting that has no source. The Meituan screen has the same problem with its fresh-cut attribute test, and there the test is simply dropped.

So I reduce the condition to `branch != null` and keep a comment naming the test that was left out. With no branch, the button stays disabled. With any branch, it is enabled regardless of configuration. The other three buttons keep their states. A test should pin down that `btnIgnoreUnmatchedItems` is disabled for a null branch and enabled for any non-null branch.